The report export in the bevel gear expert form writes its text file through a helper class with the unclear, lowercase name `backMethod`. The form class name is also misspelled as `frmExpert_Belel`. Both names should clearly say what they are, so the code is easier to read and maintain. What the saved file contains and how it is encoded must stay exactly the same.

Right now the report method builds a StringBuilder of gear parameters followed by a generation date. It then makes a `backMethod` instance and calls `WriteTextFileCreate` with the path, the text after `StringOperate.Big5Convert`, and UTF-8. The name `backMethod` says nothing about file I/O and breaks the PascalCase convention. Its local variable also shadows the type name, which is confusing. I'm renaming the helper type to `FileMethod` and the local to `fileMethod`, and fixing the form's partial class name to `frmExpert_Bevel` in the same sweep.

This is purely a rename. The call still passes the same arguments, with the same Big5Convert step and the same UTF-8 encoding. The helper's own declaration has to be renamed, and every other caller needs updating. The designer partial for the form and any place that constructs `frmExpert_Belel` also need a look. A test should check that the written file is byte-for-byte the same as before for fixed inputs, ignoring the date line.